The label class has a few small spots that are harder to read than they need to be. In the style getter and in the effect-distance code, a value goes into a local variable and is then handed straight on. In the title-case routine, the split words sit in an array called `temp`. In `GetInitialScale`, the scale value is held in a variable called `vPos`, which suggests a position. I'd like these tidied so the names say what the values are and the pointless temporaries go away. Behaviour must stay exactly the same, including how repeated spaces are kept in title-cased text.

This is a readability cleanup with no change in behaviour. The style getter calls `SpriteStyleManager.GetInstance().GetStyle(m_sStyleName)`, stores the result in `spriteStyle`, and returns it at once. The effect-distance block puts `pStyle.GetEffectDistance(iIndex)` into `vEffect` and only assigns it to `this.effectDistance`. Neither local adds meaning, so I return or assign the call directly. Evaluation order and the `HasInstance` and `HasEffectDistance` guards stay as they are, so nothing observable changes.

The other two spots are naming problems. In the title-case path the split result is called `temp`, and I rename it `vWords` to follow the file's prefix style. The logic stays the same: lowercase, split on a single space, upper-case the first character of each non-empty piece, and join with a single space. The existing comment about empty pieces from repeated spaces still holds, so I leave it alone. The `Length > 0` check still has to guard the `Substring` calls against those empty pieces. In `GetInitialScale`, `vPos` holds a scale, either the cached `m_vInitialScale`, the `cachedTransform.localScale`, or `Vector3.one`. I rename it `vScale`. The lazy caching into `m_vInitialScale` on the first call is unchanged.

I could have gone further, for example rewriting the title-case loop with a library helper or folding `GetInitialScale` into a null-coalescing expression. Either would risk small behaviour differences, such as how runs of spaces or culture casing are handled, so I keep the edits mechanical. All the renamed variables are locals, so no other code needs updating. Useful tests would check that title-casing "the  BIG dog" still gives "The  Big Dog", that `GetInitialScale` returns the same value on repeated calls even after the transform's scale changes, and that the style getter still returns null when there is no manager instance.